Picking option index 3 for extra corrections shows "Not available yet" and then also tries to start the corrections source, which fails with a second error. After closing Direct IP channel 1, the extra-corrections selector also stays unusable. Both need fixing so users can pick and change this setting normally.

Today, when comboBox13 is at index 3, the code shows the "Not available yet" message and closes the If. Right after that, a separate If calls Extracorr.Start() no matter which index was chosen. So the unavailable option still tries to start a source, fails, and shows "Can't open extra corrections source !" on top of the first message, then runs the reset to index 0. Turning the second check into an ElseIf of the index-3 branch keeps the start attempt, and its failure handling, for indices other than 3 only. I prefer this to adding a separate early return, because it keeps the existing flow as it is.

In the close path for Direct IP channel 1, checkBox3, comboBox8 and checkBox10 are enabled again, but comboBox13 is not. Since the other controls are re-enabled there, comboBox13 is probably disabled when the channel opens. I add it to the same group. A test should check that index 3 shows only the first message, and that comboBox13 is enabled after the channel closes.